In the update client's main presenter, the tab-selection handler uses two local flags named with an "arbitrary" prefix. They decide whether the all-components checkbox and the empty-cache button are shown. The prefix says nothing useful and makes the flags look like placeholders. They should get names that say what they control, with no change to what the UI does.

In m_view_TabSelectionChangeEvent, two locals, arbitraryIsAllComponentsVisible and arbitraryIsEmptyCacheButtonVisible, both start as false. In one branch the first is passed to ShowAllComponentsChechbox, and in another branch the second is passed to ShowEmptyCacheButton. Each is probably read only in those places. The "arbitrary" prefix suggests a temporary or made-up value, which hides that they are simply visibility flags. I rename them to isAllComponentsVisible and isEmptyCacheButtonVisible. That fits the "Show…(bool)" calls and the "is…" naming a reader would expect. I could inline the false literal at each call, but keeping named locals documents what the boolean argument means at the call site.

The rename is local to this method, so no callers or interfaces have to change. I still grep for any leftover "arbitrary" reference in the handler. Related files get the same kind of cleanup: the view interface parameter "b" becomes "show", and short names like "l", "_ci" and "grid" in other client code get clearer names. Behaviour stays the same, so the only thing a test could check is that the two controls stay hidden when the relevant tabs are selected.